The dialog manager tests only check that a talk waits for the HUD and holds still under another screen. Nothing pins down how talks compete. A higher-priority talk should cut in at the running talk's pause and stop it. A low-priority request made while a talk runs should be dropped. A caller's cancellation token should stop its own talk and let the queued one continue. A zone unload should stop the running talk and drop the waiting ones. The existing test's timings are also tight. Regressions in these paths would otherwise surface only in play.

Right now the existing test plays a talk of two lines with a 0.3-second wait between them. It pushes a settings window during that wait, runs 0.6 seconds and checks the window is still on top. That is the only place the manager is driven through the test scope, so priority, cancellation and zone unloading have no coverage. I want two more tests in the same file, built from the same scope helpers and the same dialog keys.

The first test covers priority. I play a two-line talk at Medium with a 1-second wait and read the first line. I then await a Low request and expect its task to complete, which means it was dropped rather than queued. Next, I play a High talk and press next. The line that follows must be "Thank you.", not "Will you help us?". That shows the urgent talk cut in at the pause and the original never resumed. I compare the finished graphs as a set because the order in which the stopped talk and the urgent one report is not something I want to fix. The test ends by checking that the HUD is back and that no "Exception" appears in the log.

The second test covers cancellation. I play the first talk with a token, passing 0 for the third argument of Play, and queue a second talk behind it. Cancelling the token must bring up the second talk's line, with only the first reported finished. Then I queue a third talk, give a fresh ZoneManager a zone and unload it. The waiting task must complete. Finished must end up as exactly first and second, in that order, so the third was dropped and never ran. The HUD and log checks apply here too.

These flows strain the scope helpers. Line currently waits for Dialog, looks up the typer once and then waits for a print. When a talk is stopped and another takes over, the box's typer can change or appear later, so that lookup probably needs to move inside the wait loop and be repeated until a print arrives. Next currently runs two frames after the cursor shows, clicks once and runs two more frames. The box may show the cursor a frame before it listens, so a single click can be lost. It should keep pressing until the dialog is gone or the cursor hides. Both changes belong in the helper file alongside these tests.

I am also lengthening the existing test's pause to 1 second and its hold to 1.5 seconds, and I use the same 1-second wait in the priority test. With the helpers now spending an unknown number of frames pressing and waiting, a 0.3-second pause is probably too short to reliably push a screen, or to cut in, before it ends. The hold still has to outlast the pause so the check means something.

There are edge cases worth keeping in view. The dropped Low request has to resolve, or awaiting it would hang the test. The unload has to complete the waiting task rather than leave it pending. The cancelled talk must not leave the box stuck off the HUD. Asserting that the HUD is current and the log has no exceptions at the end of each test catches those quietly.